The GS1 check-digit code is written out in several label-printing routines, and each copy names the same values differently: numbertest, datanew, mod here, and getcurrentid, chartinRemoved, gs1_resultpairSum, b and others elsewhere. Someone reading or comparing these copies has to work out each time which variable is the trailing character, which is the value being checked and which is the check digit. I want the variables named after what they hold, with the same names in every copy, so the copies can be compared directly. Printed label output must not change.

In the "static" data-source branch, the code takes the last character of testdata into numbertest. It then calls numbertest.Remove and discards the result, so that call does nothing. It joins the full testdata with the configured "labelincrement" setting into datanew, reverses it, and weights the digits 3, 1, 3, … from the right. It stores (10 - sum % 10) % 10 in mod and appends that to datanew. A later branch, near the "00112345" example, computes the same check digit into mod and appends it to lstrvalidatevalues. The logic is fine. The trouble is that the names say nothing about the values, and every sibling routine uses its own set.

I will rename the values rather than pull the calculation into a shared helper, even though the repeated formula invites one. A helper would touch every caller and could hide small differences between them. For example, this file appends labelIncrement to the whole testdata, while other routines first drop the last character into withoutLastDigit. A pure rename keeps each routine exactly as it behaves now. The common names are lastDigit, incremented and checkDigit, plus sum and reversed, which already exist here. The other routines get the same names, and their comments that mention the old names, such as "b", need updating too. The discarded Remove call stays as it is, because this pass changes names only. It probably deserves its own look.

Because output must not change, a test should fix the values before and after. For a known input, "0011234" should still give "00112345". A value whose weighted sum already ends in 0 should get check digit 0, so the appended part stays one character. The static branch should still produce testdata followed by labelIncrement and then the check digit.